Callers of the A/D parameter get and set calls (command 0x44) have to pass bare integers for the parameter number and must know that 0 is digital resolution, 1 the TAD count, 2 the Tcy count and 3 the sample time. Named parameter numbers, available from the sensor object, would make calling code readable and less error-prone.

At present Set_AtoD_Param and Get_AtoD_Param take the parameter number as an int. Nothing in this class names the four A/D configuration parameters, so every caller hardcodes 0 to 3. I want named values that callers can reach through the sensor object, such as AtoD_Config_Params.DigitalRes. I define a small nested class with readonly uint fields and expose one readonly instance of it. An enum would be the usual choice, but then callers would reach the values through the type name rather than through the instance they already hold. Making the fields uint means the parameter type should become uint as well, so the values pass through without a cast. The value parameter is already uint.

Changing the type from int to uint breaks any caller that passes an int variable. A literal still compiles, because a non-negative int constant converts implicitly to uint. Callers in the other files probably need updating to use the named fields or to cast, and they still need a look. The way PNum goes into txmsg probably stays the same, but I should confirm that it still fits the byte slot and does not need an extra cast. A test should check that DigitalRes, TAD_Count, Tcy_Count and SampleTime equal 0, 1, 2 and 3. It should also check that Set_AtoD_Param and Get_AtoD_Param build the same 0x44 message as before for each of these numbers.